The UI test classes each carry their own copies of the same grid helpers: finding a row by its id and clicking a button cell. Clearing a pattern's rows is also written out by hand in several places. These copies can drift apart, and some tests wipe a pattern twice or re-seed a pattern by hand. The wanted outcome is one shared set of helpers that every test class uses.

Today `ConversionTests` has private copies of `RowOf` and `ClickCell`. `MaintenanceTests` has the same two, and `WizardTests` has its own `ClickCell`. All of them use reflection to invoke `OnCellContentClick` and then call `Pump`. `SeedPattern` clears the pattern by looping over patern_tbl, icnv_tbl, ocnv_tbl, pshd_tbl and kick_tbl with a DELETE. A `DeletePattern` helper already exists and is called elsewhere, so that loop repeats it. I am moving `RowOf` and `ClickCell` into the `TestSupport` module as public members. A module's members are visible without qualification, so the call sites stay exactly as they are. The moved `ClickCell` qualifies `BindingFlags` as `Reflection.BindingFlags`, which lets the test files drop their `Imports System.Reflection`. `SeedPattern` will call `DeletePattern(id)` instead of the loop. I still need to check that `DeletePattern` covers the same five tables, or seeding could leave stale rows behind.

I chose a shared module over a base test class because `Pump`, `RunUi` and `Sql` already live there. The other files change in step. `WizardTests` swaps its per-test delete loops for `DeletePattern`. `MaintenanceTests` drops its redundant `DeletePattern("MT19")` call, since `SeedPattern` already clears. `AfterProcessingTests` replaces its hand-written AF1 seeding with `SeedPattern`. That seeding previously used a pattern name based on AF1, a different comment, and input item names of its own, so the rules test still needs a check that it matches by the names `SeedPattern` creates. No new test is needed: the existing suites running green again is what pins this down.